Selecting WeChat login on a phone starts no SDK. The row with id 3 and a non-zero, non-3 plat_type gets no platform SDK, so initialisation hits a null SDK. WeChat should start its Android SDK, and any row without an SDK should log an error instead of crashing.

Today the platform init switches on item.plat_type. Type 0 takes the desktop guest SDK, type 3 takes none, and any other type switches on the row id, where only id 1 maps to PlatWelnodorAndroid. The row with id 3 is WeChat in eGamePlatform, but it falls through that inner switch and platformSdk stays null. The code then calls callBack() and dereferences platformSdk in SdkInit and SdkLogin, so it throws. I'll add case 3 to the inner switch to create PlatWeChatAndroid, and correct the comment that says only id 1 is mapped.

That still leaves plat_type 3 and unmapped ids with a null SDK. I'd rather not make up a fallback SDK for them. Instead I'll check for null and log "init Platform Error! no sdk for platform {0}" with plat_id, then return. That matches the error-only handling for a missing row. The check comes before callBack(), so the callback doesn't run in that case. Whether callers cope with that still needs a look. A test should set row 3 to plat_type 1, call SelectWeixin, and check that curSDK is a PlatWeChatAndroid.